The housing details view in the admin panel shows the wrong captions. A housing's motherboard form factor appears under "Housing type:", its size under "Switch type:", its built-in fans under "Palm rest:", and so on, as if the keyboard captions had been copied over. Admins cannot tell what each value means. Each housing property should appear under a caption that names that property.

RenderDetails builds an array of label and value pairs and writes them out in order. The comment above the array even admits that a label is paired only by position and may not match the property it shows. After Name, Brand name and Price, the labels are keyboard terms: Housing type, Switch type, Interface, Backlight, Internal memory, Number of keys, Dimensions, Weight, Cable laying and Palm rest. The values are housing properties, from Motherboard_form_factor through Built_in_fans. So every caption past Price is wrong. "Dimensions:" is attached to the liquid-cooling value, and the real Dimensions value sits under "Internal memory:".

The fix is to keep the same array and the same order and rename each caption after its property, for example "Motherboard form factor:", "Size:" and on through "Built in fans:". Built_in_fans still renders as "Yes" or "No". I'll also drop the misleading comment. I could derive the labels from the property names by reflection, but the explicit table reads more clearly. The edit page's header reads "Add new Housing", which also looks like a copy-paste error, so I'll change it to "Edit this Housing". A test should seed a housing, open its details and check each "Caption: value" line, including the "Built in fans: Yes/No" text. It should also check the edit header.